The IDE test fixture does not tear down cleanly. When a test leaves the project with unsaved changes, closing it on dispose can stop to ask about those changes, which hangs or breaks the run. The model-chooser test also sets the project folder before the IDE exists, so the new project overrides it and the model cannot be found. Tests should close without prompts and find their models.

Right now the Ide fixture's Dispose casts the IProjectService to the interface and calls CloseProject directly. If a test has edited the project, the project is dirty, and closing a dirty project probably asks the user whether to keep the changes. In an unattended test that prompt blocks or fails. I will cast to AbstractProjectServiceAdapter instead, set IsProjectDirty to false, and then close. That drops the changes without asking. I choose this over saving first, because a test should leave no files behind. I still need to check that the concrete service really is that adapter type, or the cast will throw.

In the model-chooser test, XFileResourceLocator.ProjectFolder and XModel.Get("Group.sgpg") both run before the Ide is built. Building the Ide creates a new project, which sets the project folder itself. So I move both calls inside the using block, after the Ide exists, so the folder points at the test's temporary directory when the model loads. The test should then find the model in that folder and dispose without any dialog.